TextBox has a few spots with single-use temporaries, stray blank lines and unclear names like posHden, positionScale and posX. This makes the scale fix, the HUD slide and the trailer positioning harder to read than they need to be. Tidy these up so each reads as one clear step. Behaviour must stay exactly the same: same scale, same HUD movement, same trailer position.

Three places carry noise. Right after parenting to CameraOrto, the code stores Mathf.Abs of localScale.x in positionScale, leaves three blank lines, copies localScale into escalaText, and then assigns the stored value. The HUD update calls MoveTowards on hudDireita's localPosition.y into deltaY, then copies the position into posHden only to overwrite y. The trailer branch sets a local posX to -1.25f just to build one Vector3. My plan is to inline each of these. I'll take the absolute value directly from escalaText.x. The HUD code gets a single hudPosition copy, with MoveTowards applied to that copy's y. The -1.25f literal goes straight into the Vector3.

Each rewrite reads the same values at the same time. escalaText.x equals transform.localScale.x at the moment it is used. hudPosition.y equals the localPosition.y that was sampled before. The step stays 6 * Time.deltaTime. So none of this changes behaviour. I'm keeping escalaText and the existing comments, including the lineEnd += 3 note, as they are, since renaming more is out of scope. A test should confirm three things: a negative x scale comes out positive with y and z untouched, the HUD y moves toward hudDireitaPos by at most the frame step, and trailer mode puts x at -1.25 without changing y or z.